The test classes for the Excel and Calc substitutes each build the same three-sheet sample workbook ("Eins" with A1 = 2, a hidden "Versteckt", and "Zwei"). They also repeat the same console-capture code to find the file a substitute writes when it shows a workbook. Drift between the copies can make the tests disagree. One shared way to do both is wanted, so every test uses the same fixture and the same path lookup.

Today the MsExcelTests constructor and the OOCalcTests constructor each create the directory, build the workbook with ClosedXML and save it. The tests that call ShowAndMaximiseWorkbook each swap Console.Out for a StringWriter, restore it in a finally, and then pick the path out of the output. The copies have already drifted. MsExcelTests uses Single on lines containing "MsExcelTest-". OOCalcTests uses Last on lines ending in ".xlsx". An export test in a third class does the same capture around model.ExportSzenario2Excel. I'll move both pieces into one internal static helper class in the test project. One method creates the workbook and returns the FileInfo. The other takes an Action, captures the console while it runs, and returns the last trimmed line ending in ".xlsx". I take the Last/EndsWith form because it also fits the export test, and it tolerates other output being printed first.

For MsExcelTests I lose the check that the path contains "MsExcelTest-", so I'll add it back as an explicit Assert.Contains. The export test can return the helper's result from inside its try and keep its own finally for culture, directory and registry cleanup. The existing assertions on the sheet contents still pin down the behaviour.